The QR factorisation in the PCA code always runs on a freshly built managed linear algebra provider. It ignores whatever provider the application has configured, such as a native MKL backend. The QR step should honour the configured provider, as the SVD helper is meant to, so that native acceleration applies consistently.

In both the full and the thin QR branches, the PCA code creates a new ManagedLinearAlgebraProvider and calls QRFactor or ThinQRFactor on it. The raw Values arrays of the DenseMatrix objects are passed in directly. That hard-codes the managed implementation, so a native provider chosen at startup is never used for this step. The SVD helper does not have this problem: it goes through Control.LinearAlgebraProvider, which is the configured provider. That is probably the older API, now replaced by LinearAlgebraControl.Provider in the Providers.LinearAlgebra namespace.

I'll switch both QR call sites to LinearAlgebraControl.Provider, and the SVD helper as well, with its extra using. That way every decomposition routes through the one configured provider. If nothing is configured, the provider should still probably fall back to managed, so behaviour stays the same by default. The file may need the same using directive, which I still need to check. A test should check that Q·R rebuilds the input and that Q is orthogonal, for both the full and thin paths, under the default provider.